Nested blocks end up in the wrong place. A block two or more levels deep gets the transform of its outer blocks applied more than once, so it is over-rotated and offset. Each block should be placed exactly once relative to the blocks around it.

When a block opens, I compute its local rotation and offset `t` and find its parent at the top of `_blockStack`. Then I walk from that parent through `Blocks[i].Parent` up to -1, applying each ancestor's `Rotation` and `T` in turn. But every entry stored in `Blocks` is already the composed placement: the same composition ran when that parent was added. So the walk applies the grandparent and every block above it a second time. At depth one the walk is correct. From depth two on, rotations add up more than once and offsets stack.

The fix is to compose only with the direct parent, and only when `parent >= 0`. Top-level blocks stay untouched. I am keeping stored transforms as accumulated values rather than storing local ones and walking the chain. Code that reads `Blocks` probably expects world-space placement, and that still needs a look. A test should nest three blocks with nonzero rotations and offsets, and check that the innermost block's rotation and `t` equal a single composition of each level.